Several names in the printer settings view models mislead readers. The reflected type for PrinterInfo sits in a field named like an instance rather than a Type. The split IP address parts are held in variables called "address" or "tmp" even though they are segments. The PrinterItem constructor's third parameter is called connectionStatus, but it holds a connection setting (PrinterConnectSettingsEnum). The same mismatch shows up in the add-printer item and in a message box helper. The names should say what each value actually is, and behavior must not change.

In this view model, the field printerInfo holds the result of assembly?.GetType for "BrivaVo.USBPrinterSearch.PrinterInfo". It is declared as a Type and sits next to searcherType, which is already named for what it holds. So printerInfo reads as if it held a PrinterInfo instance, which it does not. I'll rename it printerInfoType to match its sibling. I still need to check every use of the field in this file, including any reflection calls that pass it along, because they must all pick up the new name.

In the SelectedPrinterAddress setter, IPAddress.TryParse succeeds and the text is split on dots into a local called address. That clashes in meaning with the IPAddress being parsed. Calling it segments matches the four SelectedPrinterAddress…Segment properties it feeds. A sibling view model uses tmp for the same thing, and it should get the same name. I'm keeping the indexing as it is. The split only runs after a successful parse, and the parse result's ToString is probably the dotted IPv4 form whenever this path runs. An IPv6 string would not split into four pieces, but I'm not changing that behavior here.

PrinterItem's constructor takes connectionStatus and assigns it to Connection, which is then the key into SettingDatas. The enum is PrinterConnectSettingsEnum, and the XML doc already says "Connection Setting". The parameter should be connectionSetting, with the param tag updated too. The matching PrinterItem in the other view model and AddPrinterItem get the same rename. In the message box view, a few related cleanups fit here:
- the text variable taken from the TextRange becomes text;
- GetImageSourceFromString, which takes a Stream, becomes GetImageSourceFromStream;
- a needless nullable StockIconId and its cast go away.

A cast elsewhere on PrinterList before subscribing to CollectionChanged can also drop, if PrinterList's declared type already exposes the event. I should confirm that before removing it.

None of this changes runtime behavior. Callers of the PrinterItem constructors pass arguments by position, probably, so renaming the parameters is safe unless someone uses named arguments. I should search for "connectionStatus:" to be sure. A test can pin down the address case: setting SelectedPrinterAddress to a valid IPv4 string must still fill all four segment properties in order. A test can also check that a new PrinterItem still takes ConnectionColor from SettingDatas for the setting it is given.